Zeroing out main stock with AdjustMainStockOut writes off every serial unit in the InStock state at a place, including units flagged as not movable. Units that cannot be taken off the shelf should stay and be left out of the adjustment line.

Right now, for each place, the serial ids are collected from place.Units using only unit.State is SerialState.InStock. CanMove is never read. So an in-stock unit that is marked as not movable still goes into the negative adjustment line and gets written off with the others. The fix is to require both conditions in the same filter: the unit is InStock and CanMove is true. The line quantity and the serial ids it carries both come from that one array, so the count stays tied to the ids. If every in-stock unit at a place is immovable, the array is empty, and the existing Length > 0 check already skips adding a line. The comment above the filter also needs rewriting so it states the new rule.

The lot quantities added just before this are not touched. Tests should cover a place with a mix of movable and immovable in-stock units, checking that the line holds only the movable ids with the matching negative count. A second test should use a place where every in-stock unit is immovable and check that no serial line is produced. Existing tests probably assume that all InStock units are counted, so they need a look.